Some checks in the self-test code store their label in a one-off local before calling ok. Examples are the inbox-ordering check ("inbox revs in name order") and the rev-deletion renumbering check ("delete rev1 → renumber"). Every neighbouring check passes its label inline, so these locals (idesc, tg) add noise and make a reader search upward for the test name. The labels, conditions and diagnostic output of each check should stay exactly as they are. Only the way they read should become consistent with the surrounding tests.

In the inbox part of the self-test, after w4.TakeInbox(), the code assigns idesc to the label, builds the bool ii from the rev count, the notes and the file contents, and then calls ok(idesc, ii, ...). The deletion part does the same: after d2.DeleteRev(1) it assigns tg, computes td, and calls ok(tg, td && d2.RevInfoOf(4).Note == "rev 1로 되돌림", ...). Each local is used exactly once. Other calls, such as "inbox rev time = file time", pass the string directly. These two are the odd ones out, and the cryptic names make the code harder to scan.

I'll delete both locals and put the string literals straight into the ok calls. The other option would be to hoist every label into named variables for consistency, but that adds clutter for no gain because no label is reused. I'm leaving the conditions ii and td as separate locals. Their expressions span several lines and read better split out, and the deletion check still adds a further condition inline. This matches cleanups going on elsewhere in the project, such as pattern variables replacing repeated casts and clearer local names, so I'm keeping the scope to readability only.

The label text must match exactly, including the arrow character, in case anything keys on test names in the output. Also, the worked-example comment under the deletion check currently sits between the tg assignment and the condition. Once tg is gone, it should still sit just before the condition it explains. The pass/fail outcome and the detail strings are unchanged, so the existing run of these self-tests is the check: the same labels should print with the same results as before.